The upload middleware's Invoke method and its helpers carry dead code. It reads the request host and builds a host:port string that nothing uses. It creates a GUID and throws it away. It copies the progress Tag into a local that is never read. It stores an error code in a temporary only to throw it on the next line. This clutter hides what the upload path actually does and raises unused-variable warnings. I want it gone without changing any response headers, error codes, logging or upload behaviour.

Invoke currently starts by storing DateTime.Now in dtMethodAdd and then copies context.Request.Host into currentHost. If the host has a value, it assigns the host again and concatenates hostUrl, but neither value is read afterwards. It also calls Guid.NewGuid() and stores the string in guid, which nothing later in the method uses. In UpdateProgressBySecondPass, `var tag = uploadProgress.Tag` is never read either. In the chunk MD5 mismatch branch, iTemp holds the integer value of Error.UploadFilePackageIsNotMatch only so it can be passed to the exception message.

The fix is to delete these locals and to inline the error-code cast into the throw, so the message is still the numeric string. None of the removed reads of Request.Host or of the Tag property do anything useful, and generating a GUID has no effect anyone relies on, so removing them should not change behaviour. The CORS headers, the multipart check and the mismatch log line all stay exactly as they are. I prefer deleting the locals over suppressing the warnings, because nothing here looks like a placeholder for planned work.

The same kind of noise appears in sibling middleware and helper classes: the discarded Guid.NewGuid().ToString(), unused CurrentRegion/PrimaryUrl reads, redundant ToString() calls on strings, and needless interpolation or decimal casts. I am cleaning those up in the same pass. A test should pin down that an MD5 mismatch still throws an exception whose message is the integer value of UploadFilePackageIsNotMatch, that the four Access-Control headers still come back on a response, and that a second-pass upload still ends at Percent 100.